From the PvP attack page, the "not enough shiqi" popup and the exchange page do not open the way other page transitions in the game now do. Both should open through the same page-opening mode as those transitions, so the PvP flow stays consistent.

In PvpAttackItemUI, two paths open another page with the one-argument OpenPage. When GlobalData.userInfo.shiqi_count is below mPvp.shiqi_count, it opens Tags.lackOfFoodUI and calls Initialize(4, false) on the LackOfFoodUI it gets back. OnClickExchange first calls CloseCurrentPage(false, Config.IsDestroy) and then opens Tags.pvpExchangeItemUI. Other transitions, such as YclsPage.HuanZhen opening the adjust-lineup page, are moving to the two-argument form with true. These two calls should match them. I still need to read OpenPage to confirm what true changes, probably how the page is found or activated.

The fix is to pass true at both call sites and change nothing else. The shiqi check, the Initialize(4, false) mode and the close-before-open order stay the same. The lack-of-food path casts the result and uses it right away, so OpenPage must still return a LackOfFoodUI under the new mode. A test should check that each tap opens the right page, and that the popup arrives initialized in mode 4.